The trend bar source can only fetch the most recent bars for a symbol and period. A chart that scrolls back needs earlier bars, so it must be able to ask for a batch of bars opened before a given time and keep paging until none remain.

Today GetTrendBarsAsync takes a symbol name, a period in minutes, a count and a cancellation token. It sends "GetTrendBars" with exactly those fields, so the server always answers with the latest bars. It returns an empty list when the connection is not ready or the request fails. The new chart source token loads older ranges on demand, so it needs a way to fetch bars that come before what it already holds.

I'm adding an optional DateTime? to as the last parameter, defaulting to null, so existing callers compile and behave as before. It goes into the request as Unix milliseconds via DateTimeOffset, which is the same encoding the new tick provider uses. A null value is sent as a null long. Converting with new DateTimeOffset(to.Value) depends on the DateTime's Kind, so callers should probably pass UTC. The ITrendBarSource interface changes in step, and its documentation now says an empty result can also mean there are no older bars. A test should check that to is sent in milliseconds when given and sent as null otherwise.